The day plan update in this user control can be called from a background thread, and then it touches the grid and sets its data source off the UI thread. Today this only works because cross-thread checks are switched off globally. Updates should be applied on the UI thread with those checks left on.

DayPlanUpdate takes a lock on _locker, rearranges the visible column indices of gridOverrideView1, then sets Control.CheckForIllegalCrossThreadCalls to false right before assigning gridMarkets.DataSource. That flag is process-wide. It hides the real problem, which is that the method probably runs on whatever thread raises the day-plan-loaded event. It also quietly turns off the check for every other control in the application. Touching WinForms controls off the UI thread is undefined behaviour, so this has to be fixed, not silenced.

I'll put an InvokeRequired check at the top of the method. If it is true, I re-enter the method on the UI thread with the same e and data, using Invoke rather than BeginInvoke so the caller still sees a synchronous update, and return. Then I drop the global flag. The lock stays, though the comment notes it may not be shared between instances. One edge case: Invoke will throw if the handle isn't created yet or the control is disposed. A test should raise the update from a worker thread and check that the grid gets its data without a cross-thread exception.